The lucky-draw panel can stop responding: clicks on a draw position or on refresh are sometimes ignored for good. A draw already blocks the screen until its answer arrives, so the panel should accept clicks again whenever no refresh is in progress.

Both OnClickPos and OnClickRefresh return early when IsChanging or IsRefreshing is true. The comment on IsChanging says a draw never sets it. BlockManager already blocks the screen from a draw's request to its answer, and a failed draw's answer never reaches the panel. OnRecvGambleRaffleGoAck clears the flag anyway, and elsewhere only a failed refresh clears it (GSNetManager.6). So IsChanging adds nothing to the draw path. Wherever it is set, it can probably stay true when neither of those answers arrives, and then both click handlers are locked. I still need to check where it is set to be sure of this.

Rather than track down every path that should clear the flag, I will drop it from both click guards and stop clearing it in OnRecvGambleRaffleGoAck. That leaves IsRefreshing as the only guard, plus the screen blocking during a draw. I will keep the field, because GSNetManager still clears it, and update its comment to match. A test should show that position and refresh clicks go through while IsChanging is true and IsRefreshing is false, and are still ignored while IsRefreshing is true.